When a stress-test bot is not in squad mode and has no name yet, it never gets one before the readiness check runs. It should get a unique name first and then be checked. A bot that is already ready should not be set up again.

Right now the method logs the bot's name and repeat-battle flag, then branches on the battle mode. In squad mode it raises the ready flag early, and the squad callback does the weapon and name check, which ends in CheckReadyForBattle. Any other mode falls straight into the final else branch. So a non-squad bot without a name reaches the readiness logic with no name set. Also nothing stops the method from running again on a bot where IsReadyForBattle is already true.

I'm adding an early return when IsReadyForBattle is set, placed just after the log and before the squad branch. I'm also adding a branch before the final else: when IsHaveName() is false, call SetName(UnicName, CheckReadyForBattle). Passing CheckReadyForBattle as the callback lets the name request finish before the check runs, the same way the squad path already does it. Named non-squad bots still go to the existing else. Tests should cover three cases: a non-squad bot without a name ends up named and then checked, a bot that is already ready returns before any work, and the squad path still behaves as before. One thing still needs a look: whether the squad path's own early flag makes later calls return early through the new guard.